The catch blocks in the printing module pass the wrong severity to ErrorLogWrite. When printing fails, the failure is logged and reported with BtMsgType.OkOnly, a plain OK-prompt kind, not as an error. Other modules report the same kind of failure under different members such as Error, Show or Err, so reporting is inconsistent across the application. Printing failures should be logged and shown as errors, with the same message-type member the rest of the program uses for caught exceptions.

Every catch block in this printing module ends the same way. It calls ErrorLogWrite with the current method name, the declaring type, the exception message, the source and a message type, and passes True as the last argument. The message type here is BtMsgType.OkOnly. That reads as a button style, not a severity. So whatever ErrorLogWrite does with that argument, a printing exception is probably classed or shown like an ordinary notice. The same inconsistency appears in other places: ModField_Label uses BtMsgType.Error, ModUDF uses BtMsgType.Show, and FrmCompanyMaster uses BtMsgType.Err.

The fix is to settle on one member for caught exceptions, BtMsgType.BtError, and use it in every catch handler, this module included. I am not changing ErrorLogWrite's signature or adding a per-module helper. The handlers are plain one-line calls, so swapping the argument is the smallest change and keeps each call easy to search for. The rest of each call stays exactly as it is: the method name, the type name, ex.Message, ex.Source and the trailing True.

What I still need to check is whether BtError exists in the BtMsgType enum, or is being added at the same time. I also need to confirm that the old members (OkOnly, Error, Show, Err) are either still defined or no longer used anywhere. Otherwise the project will not compile. A project-wide search for "BtMsgType." inside Catch blocks should show no stray old members. A useful test forces an exception in one of the print routines and checks that ErrorLogWrite receives BtMsgType.BtError, and that the function still returns its default value, not throwing.